While a request is pending, the loading overlay prints the request type's internal enum name (for example an em_Type-style name) on screen as its tip text. Players should never see these debug identifiers. The overlay should wait with no text of its own.

Today LoadingUI looks up a Label_Tips child in V_Init and keeps it as m_lbTips. Each call to ShowLoading then writes emType.ToString() into that label before making the overlay visible. The type names are internal keys for m_dicWait and are not player copy, so raw enum names leak onto the screen whenever the wheel spins or any other request waits. I could map each LoadingTypeE to a localized tip instead. No such copy exists, though, and the overlay's job is only to block while a request waits. So I am dropping the label lookup, the field and the text assignment entirely. The timeout bookkeeping in m_dicWait stays untouched. The Label_Tips node may still exist in the prefab and is probably worth a look.

For the test, the spin test in LobbyTests clicks Sprite_SpinBt and then dumps the screen through PlayerLoop.Execute("show") into a StringWriter. It asserts that "em_Type" does not appear, catching an enum name containing em_Type that reaches the visible UI while the result is still loading.